Tapping the pause button during a race does nothing today, so the player cannot stop the race and has no way to resume or restart the level. Pressing pause should freeze the game, hide the button, disable steering and open the pause menu. From that menu the player should be able to resume where they left off or retry the level.

Right now RandomPos holds a static `pause` GUITexture alongside its static `playerScore` and `aiScore`. Nothing assigns it, and nothing reacts to clicks on it. CarControllerV2 has a static `player` that nothing sets either, so the pause logic has no car whose `steeringWheelControl` it can turn off. My plan is to give RandomPos serialized `pauseButton` and `pauseMenu` fields and copy the button into the static in Start. Update then checks a mouse-down inside the button's screen rect, sets timeScale to 0, disables steering, hides the button and shows the menu. The car registers itself as `player` in Awake when it is tagged Player. Wiring through inspector fields fits better than searching the scene by name, and the static stays in place for the menu's buttons to use.

The test scene builder also has to change. Every level scene except Loading needs a tagged player car and a RandomPos with the button and an inactive pause menu. When the screen under test is PausePage itself, that same object should be reused as the menu. The test should cover the whole cycle. Pause stops time and swaps button for menu. "close" restores timeScale 1, hides the menu, shows the button again and re-enables steering. Pausing again turns steering off. "retry" restores time and reloads Level_2 with a fresh scene, with no RandomPos left over.